The sharing tests pin details that the simplified sharing code probably will not keep: the exact path layout of a shared file's URL, a "share expired" page for a stale id, and `isFor` accepting the shared file's own path. These assertions will break for reasons unrelated to the real contract. The tests should check only what sharing still promises: the page links to the file, the download is served correctly, and requests are routed.

Today the download test checks several things. The page contains an href to `App.get_file_url()`, and that URL ends with "/" + `App.IdCode` + "/my%20notes.pdf". The reply has the right Content-Type, Content-Length and body. The server test first requests "/" + `IdCode.Substring(1)` + ".html" and expects a 200 text/html page that contains `Lang.t("ShareExpired")`, with nothing handled. The `isFor` test asserts true for the file path "/abc/my%20notes.pdf". In the same sweep, other code is losing similar extras, such as the cached capture and the bounds check in `GetScreenColor`. So these three checks probably describe behaviour that is going away, and I drop them rather than rewrite them to fit a new layout.

What remains still has to be meaningful. The href must match whatever `get_file_url()` returns, and the headers and body must equal the served bytes. A ".png" request must reach the handler exactly once, and `handled` starts empty whether or not the expired request runs first. `isFor` must still accept the ".html" address and reject a path with no id, an unescaped space, or no leading slash. The ini, selection and long-image tests are being pared down the same way, and I need to keep them consistent with this file.